The start-time confirmations in the turn resolver pass option names to the shared clarification helper that no longer line up with the names used elsewhere. Across the resolver, each caller describes the same question options in its own words, so it is hard to tell whether a question allows several answers, a search box or a typed value. These two time questions should use the same option names as every other caller and still behave as they do now.

Two places ask the user to confirm a start time. One handles a missing start: it rounds the time thirty minutes from now up and offers it, with a one-hour event. The other handles a start more than a day in the past that was not said as past and is not all-day. Both call Consume with a single Time candidate and pass allowFree, fuzzy and multi as false, with that candidate as initiation. Other callers of Consume use webOnly, allowExtra, offerAdd, multiple, createable, defaultPick, causedBy, prose and picked. The resolver is moving to one vocabulary: many, searchable, newAddress, suggested and filter. These two calls probably need the same names so they match the helper's signature.

The mapping keeps the meaning. allowFree becomes newAddress, fuzzy becomes searchable and multi becomes many, all still false. initiation becomes suggested, so the candidate is still preselected. I am not adding a filter here, since a time question has no text to narrow by. The code after each call stays as it is: take the first Time ref, fall back to the rounded time when nothing parses, and for the past date, move the start while keeping the old length.

I still need to check Consume itself and the other call sites in the files I am not touching. A test should check that both questions offer one time candidate, preselected, with one pick only, no search and no free entry. It should also check the fallback to the rounded time, and that a corrected past start keeps the original duration.